While a fight is being played out, the clicks stay with whatever window was underneath, so the player can tap the screen behind the fight until its result appears. When the server refuses a fight after its loading was asked for, the loading is simply hidden: the fighter is left half-prepared and the clicks are never handed back properly. The fight window should own the clicks from the fight's start until its result is tapped. A refused fight should leave everything as it was, with the clicks returned to the screen that had them.

Today `system_show_battle_loading` only reacts to the "Show" state, and then only by calling `HxFighter.Start()`. The window takes the click layer later, in `on_event_out`, when "ShowWin" or "ShowFail" arrives. There it saves `ClickLayer.NowClickLayer` into `backLayer` and sets `CurPageLayer`. On "Hide" it writes `backLayer` back without any check. So during the steps of the fight nothing blocks taps. A loading that is hidden instead of shown is ignored altogether, which probably leaves `HxFighter`'s instance waiting on a fight that never comes.

I want the clicks taken as soon as the loading shows. That means the layer is claimed twice: once at the start and again when the result appears. If the second claim copied the current layer into `backLayer`, it would save our own `CurPageLayer` and lock the player in after the close. So I'm folding both claims into one `hold()` that returns early when the layer is already ours. The matching `giveBack()` restores `backLayer` only if the layer is still `CurPageLayer`. If another window set its own layer meanwhile, that layer should win rather than be overwritten. The result path and the close path then both go through these two helpers instead of touching `ClickLayer` directly.

For a refusal, the loading arrives with a state other than "Show". I'll act on it only when `HxFighter.GetFightState()` says the fight has not started: destroy the fighter instance and give the clicks back. If the fight is already running, a hide of the loading is normal and the result path will release the clicks. In that case I leave everything alone. Several other windows are being fixed the same way, giving back clicks or position on a refusal or a close, so this follows the same pattern. The header comment needs updating to describe who holds the clicks and when.

A test should pin down four cases. First, show, then result, then hide restores exactly the layer found before the show, not `CurPageLayer`. Second, the result's second `hold()` does not overwrite `backLayer`. Third, a hidden loading before the start destroys the fighter and restores the layer. Fourth, if another window changes the layer during the fight, the close leaves that layer in place.